In UI_ScratchieObject, the line that computes the scratch-check grid size casts image.rectTransform to RectTransform before reading its rect size. That cast is noise and makes a simple calculation harder to read. The line should be tidied up with no change in behaviour.

Right now checkRes is the rect size of image.rectTransform, times PNL_Scratchie.Inst.textureSizeMultiplier, turned into an integer vector with ToVec2Int. The expression wraps image.rectTransform in an explicit (RectTransform) cast. In Unity, a Graphic's rectTransform property probably already returns a RectTransform, so the cast is redundant and only adds parentheses. I'll drop it and read rect.size straight off the property. The alternative, caching the transform in a local or a field, would add state for a single read. That isn't worth it, and the checkPos line below doesn't do anything like it either.

The arithmetic doesn't change, so the grid size stays as the comment describes: a 100x50 rect at a multiplier of 0.5 still gives 50x25 cells. I should confirm that image really is a Unity Graphic such as Image or RawImage, whose rectTransform property is typed RectTransform. If it is some other type, the cast may be needed after all. No other code needs to change. A quick check that checkRes still matches the rect size times the multiplier is enough to pin down that behaviour is unchanged.